The transparent label draws its background by hacking window styles and skipping background painting entirely. This can leave stale or garbage pixels and behaves unreliably when the parent repaints. It should use WinForms' built-in transparency support and stay transparent even if a caller or the designer assigns a BackColor.

Right now TransparentLabel overrides CreateParams to OR in WS_EX_TRANSPARENT, and it overrides OnPaintBackground with an empty body, so nothing is drawn behind the text. That relies on the window style to get the parent to show through. In practice, suppressing background painting means the label never clears its own area, so old text can linger when the label's contents change or the parent redraws. WinForms already supports this case: with ControlStyles.SupportsTransparentBackColor set and BackColor set to Color.Transparent, the control paints its parent's background into its own area before drawing the text.

So the constructor turns on that style and assigns Color.Transparent through MyBase. To keep the label transparent, I override BackColor and make its setter do nothing. Assignments from code or from the designer are ignored, and the getter still returns the base value. I document that behavior in the XML comment so nobody expects the setter to work. A test should assign a different color and check that BackColor still reads Transparent. It should also change the text and confirm that no old text remains visible. Any existing usages that set BackColor probably need a look.